The chip-trajectory code, like several other places in the game, wraps values in casts that do nothing, which adds noise when reading it. The code should be cleaned up so that it reads simply, with the chip's movement along its curves left exactly as it is.

In the chip update, position.X and position.Y are taken from trajectoryX.Evaluate and trajectoryY.Evaluate, evaluated at the game time in seconds minus trajectoryStartTime. Each result is cast to float again. Evaluate probably already returns float, since it takes a float time and its value goes straight into a float position component, so that outer cast changes nothing. I drop only that outer cast. The (float) on gameTime.TotalGameTime.TotalSeconds has to stay, because TotalSeconds is a double and the subtraction and the Evaluate argument need a float.

This is part of a wider cleanup. The same kind of redundant cast goes from the slider Draw and Clamp calls, the playing-field chip drawing and the back-buffer scale maths. If Evaluate turned out to return something other than float, the build would fail at these two lines rather than quietly change behaviour, so compiling is the first check. After that, a test should confirm that the chip still holds its start value before the first key, follows the same path, and begins its free fall after the last X key just as before.